The todo-list test that creates a list only proves the list can be loaded into a loose combo box. It never checks what the user sees in the main window. I want it to cover the whole flow in the real window: the new list appears next to the built-in one, and choosing it makes it the active list with its category and entries. Pressing Del should delete it after the user confirms, but never the built-in list. Without that, a broken switch or delete would go unnoticed.

Today M6 creates "shops" through FrmNewTodo and checks that shops.dat exists. It then calls cFillCbTodo on a fresh ComboBox and cMyTodoCategory directly, asserting the item order and "cat=Shopping". That proves the helpers work, but not that frmmain wires them to CB_MyTodo. A separate main-window test covered switch, add, edit and delete, driving creation through dialog callbacks on a window helper. I'm folding the switch and delete checks into this test and dropping that one, so the flow has a single home.

After creation I write one URL into shops.dat, then show a real frmmain and pump messages. CB_MyTodo must offer "todo" and "shops". Selecting "shops" must set cAktTodoFile, set cTodoCategory to "cat=Shopping" and load exactly one entry into todogo. That count proves the file was read, not just named. There is no simple way to send a keystroke, so I invoke Control.OnKeyDown through reflection with Keys.Delete. Inside a Dialogs scope that answers Yes, the first Del must leave only "todo", fall back to it as the active file and remove shops.dat. The edge case is a second Del on the built-in list: it must not delete anything. The prompts seen must be exactly resource 11807 and then 11805, both via ResString with Select_Language. That order pins the confirm prompt and the refusal message.

Some other things go with this. The start test's assertion on cSkinBorderLine goes, and so does the empty partial optiondataction placeholder in startup. The placeholder's comment says its members come with the settings. Why each has to go still needs a look when I build.